Tidy up the deduplicator code. It carries a redundant self-namespace `using`, a doubled `IsFilePresent` assignment, an extra cast in the file-time comparison, and leftover dead statements in neighbouring files. Comments on the `CreateFile` flags also name the wrong flag. These make the code harder to read and mislead readers. Behaviour should stay the same.

In this file, the `using RALRAREX.DeDuplicator;` line sits above `namespace RALRAREX.DeDuplicator`. It adds nothing, so it goes. In the action-processing loop, `current = IsFilePresent(r) ? r : null;` runs twice in a row. That doubles the file lookup for no reason, so one copy is dropped. The presence check builds the last-write time as a long from `dwHighDateTime << 32` OR'd with `(long)(uint)dwLowDateTime`. The `(long)` there is redundant because OR with a long already widens the uint. The `(uint)` must stay, though, or a negative low word would sign-extend and corrupt the high bits. That comparison against `record.MTime.ToFileTime()` is what a test should pin down, using a low word with the top bit set.

Other files need the same treatment. One has a `rec.Action = 0;` repeated inside an `if` right after the same assignment, and that copy goes. Two tree-walk methods have an unused `bool check = node.Checked;`, which also goes. Two comments label `0x08000000` as FILE_FLAG_BACKUP_SEMANTICS, but that value is FILE_FLAG_SEQUENTIAL_SCAN, so the comments get fixed. The flag value passed stays as it is.